Every test currently resets the player host, optionally wipes PlayerPrefs, and boots the game again from scene 0. The game holds static state across a run, as the real app does, so this fresh reboot does not match how the game actually runs. Tests should share one game, booted once the way the host boots it. Each test should then begin at the decor scene's main menu, where a player starts a job.

Right now `GameRun.Start` calls `PlayerHost.Reset`, optionally `PlayerPrefs.DeleteAll`, then sets the scenes and loads scene 0 on every call. The game keeps static state such as singletons like `Singleton<Core>`. Booting it again inside a process that already ran it is not how the real app behaves, and that state probably survives the reset anyway. A real player runs the game once and returns to the decor scene between jobs. So I will boot once, guarded by a static flag, and afterwards send the game back to the decor scene with `Core`'s own `LoadScene(SceneID.DecorScene)`. If the active scene is already `DecorScene`, I skip the load. I considered adding more reset hooks, but that would drift further from the host's real behaviour.

After either path I wait with `PlayerHost.RunUntil` for the active scene name to be "DecorScene", with a limit of 3000, and assert on the result. Then I run 120 frames so the menu settles, and return the `DecorSceneController` found on the object tagged "GameController". The `newGame` option goes away, and the per-run save folder stays as it is. Every test that calls `Start` still needs a look and must switch to this. Since save data now carries over between tests, tests should probably not assume a fresh save. A test should check that a second call reaches the decor scene without a reboot.